When a battle starts, nothing plays one of the battle's own music tracks. Each game rule can list its battle music, and the game should start one of those tracks at random, optionally after a delay. A rule with no music should leave whatever is already playing alone.

The audio manager can already play a named background track through PlayBgMusic. It can also pick a random title track when no name is given. There is no matching entry point for battle music, though. The track list belongs to the current game rule, and the world manager's GetMusic exposes it. Other callers are moving to global::졶.WorldManager.singleton as their single source of battle state. So I read the music from there instead of from older globals, and I guard against the singleton being null outside a battle.

If the list is null or empty, I return without touching playback. This differs from the title path, which stops the music when nothing is configured. I pick one name with UnityEngine.Random.Range over the whole array. I choose the name up front and capture it in the closure. For a positive delay I schedule the call with TimerManager.SetTimeOut; otherwise I play at once. A test should check three things: an empty list does nothing, a zero delay plays at once, and the pick stays within the list. The call sites still need wiring into battle start.